When the balloon is hit, the damage mark pops up where the hit landed and then simply fades out or shrinks away. It never links to the HUD, so the player gets no clear sign of which life was lost. The mark should instead fly from the hit point to the HUD icon for that hit, and that icon should switch to its damaged state when the mark arrives. This makes lost lives readable at a glance during play.

Right now DamageAnimation.Init does two things. It runs a pop-up tween. Then, after the delay plus half the duration, it runs a second tween that fades the linked spriteRenderer's colour to transparent, or scales the transform to zero when no renderer is set. When that tween completes it calls the callback and removes itself. Nothing ties the mark to the HUD, so the damage icons never learn about the hit from the mark.

I'll replace the fade or shrink with a move of the transform's position to the HUD's icon for this hit. I get that target from gameController.gameHud.damageHud.DamageIconWorldPosition, and I use EaseInSine so the mark accelerates into the icon. The index has to be captured in Init from gameController.damageCount, since the game has already counted the hit by then. Reading damageCount at completion is wrong, because a later hit may have raised it before the flight ends. The tween stays time-scale independent, as the game slows down after a hit. On completion I call SetDamageCount(_damageCount, true) before the existing callback, which turns the icon on. The spriteRenderer field and its null branch go, since the flight no longer fades anything. Any prefab that assigned spriteRenderer will lose that reference, which is harmless but probably worth a look.

The damage HUD needs both the icon-position lookup and SetDamageCount to support this, and those need checking on that side. A test should pin down the following. After a star hit, the game has counted one damage. Once the frames covering the grace second and the mark's flight have run, the first HUD indicator shows its "on" state and the second still shows its "off" sprite. That means the test builds the indicators itself, because the theme art is not available there.